The DeckGenerator window setup no longer matches the current `Window.WindowOptions` type, so it no longer builds. Each screen layout sets up its frameless main window with an options block. These blocks still assign `Title`, `Icon`, `Font` and the `KeyHandler`, `ActivateHandler`, `MessageHandler` and `DragHandler` members. The options type does not take them in that form any more. I want every layout's window setup to use the current option names. The windows should look and behave as before: no title bar, no hide or extra button, no textures, and the default font.

This file builds the main window once per layout. One block is at the top of the file, and there is one each for PhonePortrait, PhoneLandscape, TabletPortrait and TabletLandscape. Each block fills a `Window.WindowOptions` through an object initializer and then calls `group.SetLayout(...)` and `group.AddWindow("MainWin", options)`. The five initializers are identical. They turn off the title bar and both extra buttons and set background and border to "MWIN_TEXBUT_NONE". They null out the hide and extra textures, set `Title` and `Icon` to null, set `Font` to "MWIN_FONT_DEFAULT", and null the four handler members.

The breakage comes from `WindowOptions` having moved to a new naming scheme. The sibling window files show the new vocabulary. The font is `FontName` and the icon is `IconName`, and the title is given as a `TitleToken`. The hide and extra buttons get their own text and token fields: `HideButtonText`, `HideButtonToken`, `ExtraButtonText` and `ExtraButtonToken`. The handler and `Tag` assignments are gone from all of them. Those siblings also rename `Left`/`Top` to `X`/`Y`, `Drag` to `DragMode`, and `Background`/`Border` to `BackgroundTexture`/`BorderTexture`. This file already uses `BackgroundTexture` and `BorderTexture`, so those need no edit here. The placement, position, size and drag assignments sit above the lines I am touching. I still need to check that they already use `X`, `Y` and `DragMode` and not the old names.

The mapping is mostly mechanical. `Icon = null` becomes `IconName = null`, `Title = null` becomes `TitleToken = null`, and `Font` becomes `FontName` with the same "MWIN_FONT_DEFAULT" value. I considered putting alias properties back on `WindowOptions` so that the old names keep compiling. Other files are being moved to the new names, though, and a shim would keep two vocabularies alive. The handler members probably have no matching option any more, so aliases could not cover them anyway. I drop the four handler lines. In their place I set the four hide/extra button text and token fields to null explicitly. That keeps each block listing every field, as the sibling files now do, and makes it obvious the window has no button labels.

For edge cases, setting these fields to null should change nothing at runtime, because both buttons are already turned off through `HasHideButton` and `HasExtraButton` being false. The same holds for the title: `HasTitleBar` is false, so a null `TitleToken` only says there is nothing to show. One thing to check is that dropping the handler assignments loses no behaviour. They were all null, so no handler was wired through the options before either. If this window needs key or drag handling, it has to be attached some other way, and that is outside these blocks.

All five blocks must change the same way. A single leftover `Font` or `KeyHandler` would keep the file from building. Because the blocks are identical, I apply one replacement and then compare them to be sure none drifts. The comments and the `SetLayout` calls that follow each block stay as they are. The layout order relative to `AddWindow` is untouched.

A test should confirm that each of the five layout paths returns a non-null main window from `AddWindow`, under the layout set for that path. The window should have no title bar and no hide or extra button, use the default font, and take the background and border textures given in its options. If there is a build check that compiles all generated window files together, it is the real gate here.